Every form in the NMR1D modules, including the one with btnOk_Click, btnOkDTADTW_Click, btnOkDTADTE_Click, btnOkVis_Click, WriteCurveToWELL and the closing handler, looks up its text through an accessor with a long, meaningless name, t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi. That makes the forms hard to read, search and review. I want every lookup to go through one accessor with a readable name, across all modules so the solution still builds. The same numeric ids must return the same text, so curve names, progress captions, messages and file-open arguments stay exactly as they are.

In this form, all text goes through one lookup, t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi, called with an integer. That covers the progress captions passed to GlobalParameters.UpdateProcess at 20, 80, 90 and 100, and the curve names collected into outCurve in the four OK handlers. It also covers the row header prefix in dgvDepSegs, the warning shown when dgvDepSegs has a single row, the second argument to WISOperater.OpenFile and CifpOperater.OpenFile, and the suffixes written by File.WriteAllText in FinishRun and OGWA_UI_FormClosing. The other forms I'm touching, such as the RPC form, the EMRT calibration form and the MRExT2D processing code, use the same lookup in the same way.

The problem is only the name. The segments mean nothing, so a reader can't tell what the call does or search for it sensibly. I'm not changing behaviour. The lookup is now called HiddenStrings.HiddenString.Get, and each call keeps its integer id exactly as it is. The declaration of that class probably lives in a file I still need to look at, and I have to confirm that it keeps the same signature and returns the same value for each id.

I considered replacing each call with a string literal, since that would read best at the call site. I'm not doing that. It would mean reading the backing table and copying text into dozens of places, and it would move strings that several files currently share through one table. Keeping the ids and renaming only the accessor makes a mechanical edit that is easy to review: every call keeps its argument, and the only difference is the qualified name in front of it.

Shared ids need care because they tie files together. Id 14330 is the open-mode argument for both WIS and CIFP files in this form and in the RPC form. Id 25368 is the finish suffix here and in the RPC form's WriteFinishTime and its run-complete path. Ids 3756 and 19838 are used by both FormClosing handlers. A wrong id at any of these places would quietly change a file mode or a status line rather than break the build, so I'll compare the ids before and after and not retype them. The calls that concatenate, such as the header prefix plus (i + 1) and the time plus a suffix, keep their expression shape.

The rename has to reach every file in one pass. Any file still naming the old accessor will stop compiling once the class is renamed, and many files beyond these few use it. After the edit I'll search the whole solution for t8yln3odyTcr2oUQBD and for TjS2nPDcOi and expect no matches. I'll also check that the new class is reachable from both the TelvaNor.NMR1D_Common and TelvaNor.NMR1D_EMRT namespaces. That includes the file that begins with using directives.

A test should check that HiddenStrings.HiddenString.Get returns, for a sample of the ids used here (32450, 30740, 32468 through 32534, 14330, 25368, 19838, 3756), the same string the old accessor returned. Beyond that, the important checks are a clean build and a search finding no old references. Then I'll run one processing path by hand, for example btnOk_Click, and confirm that the captions, curve names written to the WIS file and the finish-file line look as they did.